The leaderboard controller has local names that say nothing about what they hold. One is a bare `t` for the time remaining until the next leaderboard reset. Another is `methodInlineComparer` in two places, where it really compares leaderboard entries by UserID. This makes the reset scheduling and the union and except logic harder to read and review than they should be. I want these locals renamed so each one says what it holds. Behaviour must not change in any way, and this should match the naming clean-up going on across the other controllers.

The reset scheduling method subtracts `GameController.SlotDateTimeNow` from `NextLeaderboardResetDate` and stores the result in `t`. While `t.TotalSeconds <= 0`, it moves the date forward by `LeaderboardResetInDays` and recomputes `t`. It then passes `(float)t.TotalSeconds + _prizeFetchDelayInSeconds` to `DoAfterGivenTime`, which schedules `OnLeaderboardResetted`. In the merge code and in `SetRankDifferences`, each place builds an `InlineComparer<LeaderboardUserData>` that compares by `UserID` and hashes `UserID`. The first one is used in `Union` to merge the top list with the neighbour list. The second is used in `Except` to find fetched users that were not in the previous list. Both are named `methodInlineComparer`, which only repeats the type and says nothing about what is compared.

The need is readability, nothing more. A single letter for a TimeSpan used in a loop condition and a delay calculation makes the reader look back to see what it means. A comparer named after its type hides the one fact that matters for `Union` and `Except`: equality is by UserID. So I will rename `t` to `timeUntilReset` and both comparers to `userIdComparer`. Other controllers are getting the same treatment, for example `item`/`item2` becoming `userQuestChain`/`ring`, and `milliseconds` becoming `elapsed` where the value is really a TimeSpan.

The code suggests another option: pull the duplicated comparer into one shared field, since both copies are the same. I am not doing that here. It changes structure and object lifetime, not just names, and the stated scope is renaming only. It can be a separate follow-up. I also leave the loop alone, even though the nearby comment notes it never ends if `LeaderboardResetInDays` is zero or negative. Fixing that is a behaviour change and does not belong in a rename.

The edge cases are all about keeping behaviour the same. Each rename has to cover every use in its scope: the declaration, the loop condition, the reassignment inside the loop and the final cast to float for `t`, and the declaration plus the `Union` or `Except` argument for each comparer. The two comparers live in different methods, so reusing the name `userIdComparer` cannot clash. I should check that no other local or field named `timeUntilReset` or `userIdComparer` is in those scopes. These are locals, so nothing outside these methods refers to them and no other file needs to change.

Since nothing observable changes, a test only needs to confirm that. The scheduled delay should still be the whole-period-rolled time until reset plus the fetch delay; with a reset 3600 seconds away and the 30 second delay, the callback comes after 3630 seconds. A user present in both the top and neighbour arrays should still appear once, with the top-list rank. Users new at the bottom should still get their rank difference measured from one below the bottom of the fetched list.